The forms under RalnoTia.WF.Formularios carry a long tail of using directives that nothing in them needs, such as XtraLayout, XtraNavBar, chart wizard namespaces, the LorriDex chamados and formularios namespaces, and some RalnoTia.Servico sub-namespaces. They clutter the files, hide which dependencies each form really has, and tie forms to projects they never touch. Please trim each form's usings to what it actually uses.

This form's header imports a broad set of DevExpress namespaces, among them Utils.Menu, XtraCharts.Native and Wizard, XtraDataLayout, DXErrorProvider, the Card and Layout grid views, XtraLayout, XtraNavBar and XtraBars.Ribbon. It also imports RalnoTia.Servico.BLL, RalnoTia.Servico.Custom and three LorriDex namespaces. These look like leftovers. I want to drop them and keep only the namespaces the body actually resolves types from, meaning DevExpress.Utils, XtraBars, XtraCharts, the editors, grid, banded grid, scheduler and splash screen namespaces, plus System.Drawing, Windows.Forms, Printing, Collections.Generic, and the RalnoTia entity and service roots. The other form gets the same treatment for its Excel alias, Conversor, Servico.Servico, WF.Utils and Layout view imports.

The risk is that a type still resolves only through one of the removed namespaces. An ambiguous name would surface as a compile error, but an extension method could quietly bind to a different overload from a namespace that is still imported, with no compile error at all. Apart from that extension-method rebinding, removing using directives changes no behaviour, so the real check is that the solution still builds cleanly. If the LorriDex namespaces are not needed anywhere, the project reference to that assembly is probably dead too, but that still needs a look before I touch it.